Several public names in the Rebecca code are misspelled or misleading. "Enbaled" should be "Enabled", "Suport" should be "Support", and "maintainance" should be "maintenance". The worker that launches Microsoft System Restore is also named "Recovery", which does not match what it runs. These names should be corrected so the code reads clearly and is easier to search and maintain.

In the Director class, Worker_IsGetAssistanceEnbaled and Worker_IsGetAssistanceShowing both return MachineManager.IsHPSuportAssistanceExisting. Worker_RunMSSystemRecovery actually runs ConfigManager.MicrosoftSystemRestore.ExePath, and the page's RunMSSystemRestore handler already uses "Restore", so the worker name disagrees with its caller. The fix is a straight rename. I correct Worker_IsGetAssistanceEnabled, IsHPSupportAssistanceExisting and Worker_RunMSSystemRestore and leave their bodies alone. I choose renaming over adding correctly spelled aliases next to the old names, because aliases would leave two names for the same thing.

Each rename has to reach every reference. The property rename touches the manager, and the page that wires these handlers into MenuEntry and BackgroundWorker needs updating too. While I'm in the page, I also fix the local group_maintainance and its region label. Any other callers probably need a project-wide search, and reflection or string-based lookups are worth a check. There is no behaviour change, so the main test is a clean build. A quick check that the assistance menu entry and System Restore still trigger correctly would also help.